Clicking "like" or clicking a post's linked object in the social thread only passes along the activity id. Handlers cannot tell what kind of object the post refers to. Consumers need the object type, schema and object id delivered with these clicks so they can act on the right record.

Today SocialThread's SocialThreadPost_LikeClicked takes only the sender, the id and the new like state. It sets a wait cursor, stores the like, and relies on UpdateRequest so the owner reloads. SocialThreadPost_ObjectClicked takes only the sender and the id, then works out the Activity and its Regarding member from that id. The post events probably need to carry more context: the object type and schema for likes, and the object id and type for object clicks. Once SocialThreadPost's event signatures widen, every handler wired to them has to match. Otherwise the Handles/AddHandler wiring no longer compiles.

I am extending the handler parameter lists to match the event signatures rather than wrapping them in adapters. SocialThread2 has the same two handlers, so it gets identical signatures. The bodies can stay as they are for now, since the extra parameters are accepted but not yet used. A check should confirm that both threads still receive like and object clicks with the right id after the event change.